In the Arabic translation table, tutorial chapters 1–4 and the bare "(done)" marker show CJK punctuation: full-width parentheses around the done marker, and corner brackets with an ideographic full stop in the "Start with …" prompts. This looks wrong in Arabic text and does not match how later chapters are written. The punctuation should use normal parentheses and Arabic quotation marks, with a plain full stop.

Separately, "Barnacle Bay Cottonfield Steward" reads only as a generic steward of the bay's fields and loses the cotton. It should name the cotton field, like the sibling Flaxmead and Claypits entries do.

The dictionary maps whole English display strings to Arabic. Each tutorial chapter has three keys: the title, the title plus " (done)", and a "Start with …." prompt. There is also a bare "(done)" fragment. For chapters 1 to 4 the values still carry full-width punctuation. The done marker is written as "（مكتمل）" and attached directly to the title. The prompts wrap the chapter name in 「」 and end with 。. Those marks come from CJK typography. In right-to-left Arabic they render oddly and stand out against the rest of the table. The comment just after chapter 4 says that from chapter 5 on the stored values use ASCII parentheses and different quotation marks. So the first four chapters are the inconsistent ones.

The fix is to rewrite only the values, never the keys. The keys have to equal the displayed English strings exactly, and the comments stress that the number and dot belong to the key. For the done marker I'll use ASCII "(مكتمل)", with a space separating it from the title in the joined forms, as the English " (done)" does. The bare "(done)" entry gets the same ASCII form, so the fragment and joined entries agree. For the prompts I'll use «» guillemets around the chapter name and a plain "." at the end. I'm inferring that this matches chapters 5 onward, and I should check those entries to confirm the exact quotation marks and spacing before settling. If they use something else, I should align with them rather than invent a third style. I'm keeping the "بـ" prefix attached directly to the opening quote, as it is now.

The comment describing chapters 5 onward as where the switch happens may read as stale once 1–4 match. It still needs a look to decide whether it should be reworded. That is a comment-only concern and does not change lookup behaviour.

The steward entry is a plain mistranslation. "Cottonfield" became just "حقول" (fields), dropping the crop. The neighbouring Flaxmead entry says "حقل الكتان", so Cottonfield should follow that pattern as "حقل القطن في خليج البرنقيل". The key stays untouched.

A test should assert that the chapter 1–4 values and the bare "(done)" value contain none of （, ）, 「, 」 or 。. It should also check that each "N. Title (done)" value equals the title value followed by a space and the "(done)" value. A broader check across the whole table for stray full-width punctuation would catch any remaining cases cheaply. For the steward, a test should confirm that the Cottonfield value contains "القطن" and differs from the generic wording. Ideally it should also confirm that no two steward keys in the Barnacle Bay group map to the same value.